The editor's Tasks filter has no end-to-end coverage. Opened from the menu bar in the floor editor, it should list the floor's tasks, narrow them when a priority is chosen, and remember the user's choice for next time. None of this is exercised today, so a regression in loading, filtering or the saved preference would go unnoticed. The existing task tests also leave the editor open when they finish, which can leak state into later tests. We want a test covering the filter's behaviour, and every editor test should leave the editor cleanly closed with its sync finished.

The task tests in this class open a floor in the editor, use the Tasks button to show the floor's task list, check rows, and end with `list.PopupHide()`. The editor stays open after that. The next test then starts with an editor still in place, and a background batch sync may still be running. That is a fragile shared state, and it gets worse once I add a test that has to reopen the floor.

I'll add a small helper, `ExitFloor`, that calls `FloorManager.Instance.ButtonExit()`. It then waits until three things hold: `BubblesAppManager.IsMEActive` is false, `FloorManager.Instance` is null, and the `BatchSyncIcon` on `DesignWithBubblesService.Instance` is no longer shown. I could just hide the popup and move on, and that is what the code does now. But exiting without waiting would let a pending sync race the next login or floor open. The icon is the visible sign that the last sync has run, so waiting on it follows the app's own signal rather than adding a timed sleep. The two existing tests then call `ExitFloor()` after hiding their lists.

For the filter test I start from `FloorWithColleague()`. The colleague only becomes a member after the floor has loaded, so I exit and reopen it through `StandAloneOpenME` with the workspace and floor ids. Then I wait for `FloorLoadedAndReady`, `Ready`, and a `Bubbles_ME.MenuBar` to exist, with a 30 timeout. That menu bar depends on the scene setup in the other file. The ME area now also creates a `MenuBar` unless one exists already, so the toggle is reachable. I post two tasks straight to the API: "Wire the lights" at High priority and "Order chairs" at Low, both assigned to the colleague, with a far-future due date so "Past Due" does not matter. Because the tasks already exist on the server, the filter has to fetch them itself. That exercises its load path rather than a local cache.

To open the filter, I find the `ToggleTaskTrackerFilter` toggle on the menu bar, set it on, and call `OnToggleTasks`. Then I take the `TasksFilterPopup`. A local `Shown()` reads the `TMP_TaskName` text of every `TaskTrackerTask` under `Content`, sorted. That local function hides the class's `Shown(obj, name)` helper inside this test only, which is acceptable. I wait until two rows appear. Then I choose "High" on `Dropdown2`, call `OnDropdownChange(2)`, and wait for only "Wire the lights" to remain. Calling the handlers directly keeps the test independent of UI event wiring that may not fire in this harness.

The persistence check reads `PlayerPrefs` under the user id plus `_FendaTo_TaskFilter`. I assert it ends with ",0,0,2,0": the show flag, then each dropdown's index, with priority index 2. I use `EndsWith` on purpose, because the exact way the leading toggle value is written still needs a look. Index 2 for "High" depends on the dropdown options being "All" followed by `TaskPriorities`, so a change in that list would break the test. The test closes with `ExitFloor()`.

`Named` goes from public to internal. It is a test helper, so it should not be part of the class's public surface. I also add the `Bubbles`, `Bubbles_ME` and `UnityEngine.UI` usings for the manager, menu bar and `Toggle` types.